The hand-maintained PBMessageSerializer partials for the vr_app_data_proto messages are full of casts that do nothing. Every null check casts to object. Every extension-data call casts to ProtoBuf.IExtensible. Enum values are boxed by hand before ThrowEnumException, and both sides of each exact-type check are cast to object. This noise hides the real logic and makes reviews tiring. Please clean these readers and writers up so they read like ordinary C#, across all the serializer partials. Wire output, unknown-field round-tripping, subtype rejection and enum validation must behave exactly as they do now.

Every Read method follows the same shape. In each switch branch, including the default that stores unknown fields, it lazily creates the message when value is null, registers it through ProtoReader.NoteObject, and then assigns the field. After the loop, a final null check returns a registered default instance. The Write methods first reject any instance whose runtime type is not exactly the declared message type, through ThrowUnexpectedSubtype. They then write the fields and end with ProtoWriter.AppendExtensionData. The enum writers send unnamed values to ProtoWriter.ThrowEnumException. Throughout, value is wrapped in explicit conversions: (object) for null tests and type comparisons, (ProtoBuf.IExtensible) before the extension-data calls, and (object) before passing an enum.

Each of these conversions is one the compiler would apply on its own. I want to drop them, but only where dropping them keeps the same semantics. For the null checks, value == null matches (object)value == null only if PlayerInfo, PosInfo, RaceInfo and the other message classes declare no operator ==. They look like plain generated data classes, but I still need to check that before relying on it. If any of them does overload equality, its null check keeps the cast.

For the subtype guard, comparing GetType() with typeof(...) directly uses Type's own != operator rather than reference comparison on object. For runtime types this gives the same answer, so whether a derived instance throws is unchanged. For AppendExtensionData, removing the IExtensible cast relies on every message type implementing ProtoBuf.IExtensible. That is also needed for overload resolution to land on the same method. The compiler enforces the first part, and I should confirm that no other overload becomes a better match. For ThrowEnumException, the enum argument still boxes implicitly to object, so the exception path behaves as before.

I am not restructuring anything else. The repeated lazy-creation block in every case could be factored out, but that would change how each branch reads and goes beyond a cast cleanup. The ordering matters: NoteObject must run before any field is stored, so that reference tracking sees the returned object. I will leave that ordering alone. The same goes for the decision to always write result in GetRacePlanRsp while skipping is_over and next_idx when they are zero.

The same cleanup applies to the sibling partials. In GetRacePlanRsp, the (uint) casts on result, is_over and next_idx go, since those fields are already uint. In GetPlaybackListRsp, the zero comparisons lose their explicit UInt32 cast, and StartSubItem and NoteObject lose their (object) wrappers. The extension-data calls in the GetHeroEyeInfo and HeroEquipInfo serializers change too, along with the remaining partials, so the whole serializer reads consistently.

Since the intent is zero behavioural change, tests should pin down observable behaviour rather than the edits themselves. I would check that every message round-trips byte for byte, including a message carrying unknown field numbers, which must come back after the known fields. An empty input must still produce a non-null default instance. A derived subclass passed to Write must still throw. An out-of-range race_status_code or ret_list_type must still reach ThrowEnumException instead of being written as a raw integer. I would also keep a GetRacePlanRsp case with result equal to 0, which must still emit its field-1 header.